In the port-matching loop, the variable that holds each entry of DeviceIDs is named `usbs`. The name is plural and reads like a collection, yet it holds a single Vid/Pid pair. Give it a name that reads correctly so the matching condition is easier to follow, with no change in behaviour.

The loop walks DeviceIDs and binds each UsbDeviceIdsDTO to `usbs`. It then compares the hex-parsed Vid and Pid of port `p` against that entry's Vid and Pid. The plural name suggests a list, so the condition `... == usbs.Vid` looks odd at first glance, even though it is one pair of identifiers. Naming it `ids` matches the DTO's purpose and reads naturally next to DeviceIDs. The rename is local to the foreach, so the only other place to update is the comparison line that uses it. I still need a look at the rest of the loop body in case it refers to the variable again further down.

Behaviour stays as it is, including the case in the comment: fallback ports with null Vid and Pid convert to 0 and match only an entry whose Vid and Pid are both zero. No new test is needed. Existing matching tests, if any, should pass unchanged.